In the map viewer, turning a map with the rotate buttons aborts the program under libgdiplus once the map has been drawn. Also, a map larger than the form keeps an old top offset after a smaller, centred map, so it is misplaced.

Today the rotate right and rotate left handlers call RotateFlip directly on the displayed Image, so turns add up across clicks, and then call ShowPicture again because width and height swap. Under libgdiplus, turning a 24-bit image in place after it has been drawn aborts. So I will build a new Bitmap from the displayed image, turn that copy, and hand it to ShowPicture. ShowPicture makes the copy the displayed Image, so turns still add up. Whether the old Bitmap should be disposed still needs a look. I will update the comment to say why the copy exists.

In ShowPicture, the branch for an image larger than the form sets Width, Height, Left and StretchImage, but never Top. The other branch probably centres the box and leaves a nonzero Top, so I will set Top to 0 as well. A test should step through small maps, then the large one, and check that it sits at (0,0). It should then draw a map with Application.DoEvents before rotating, and check that the sizes swap and the map stays centred.